Local variable and parameter names across the ZALVEVIK mod are inconsistent and sometimes misleading. Examples are a hediff called myHediff, a PascalCase CorpseMetal local, a SeverityV parameter, an isRawMeat flag that matches any meat, and Gene_Energy. Rename them to clear camelCase names that match what they hold, and keep behaviour exactly the same.

In the render-node worker, CanDrawNow looks up the ZALVEVIK_CorpseEnergyHediff and stores it in myHediff. It then compares its Severity against the node's minSeverity (inclusive) and maxSeverity (exclusive) from PawnRenderNodeProperties_CustomRange. The name myHediff says nothing about what the hediff is. The surrounding comments already call it the growth hediff, so growthHediff fits. The same kind of naming problem shows up elsewhere in the mod, and I am renaming those together. CorpseMetal as a local becomes corpseMetal. The SeverityV parameter of UpdateHediff becomes severity. isRawMeat becomes isMeat, because the check is HasFlag(FoodTypeFlags.Meat), which its own comment says covers more than raw meat. Gene_Energy becomes gene.

All of these are pure renames. The half-open band check and the fallback of hiding the node stay as they are. The one rename with reach beyond its own method is UpdateHediff's parameter. Any caller that passes SeverityV by name would break, so I should search for named-argument uses. A test only needs to confirm the build succeeds and that severity 1.9 versus 2.0 still selects the same node.